When the game starts, it ignores saved progress. The current level always resets to the default, and the unlocked level is always forced to 18, whatever PlayerPrefs holds. Players lose their place, and the level select shows the wrong unlocks. Startup should restore both the current level and the furthest unlocked level from the saved values.

In GlobalController's Awake, currentLevel and maxLevel are first read from PlayerPrefs using LEVEL_KEY and UNLOCKED_LEVEL_KEY with DEFAULT_LEVEL as the fallback. Each is then overwritten right after its own read: currentLevel with DEFAULT_LEVEL and maxLevel with the constant 18. Anything that depends on a real restart sees the wrong progress. I'll delete the two overwriting assignments so that the PlayerPrefs reads stand. A new player with nothing saved still lands on DEFAULT_LEVEL through the fallback. The music, SFX and performance settings loaded next are not touched.

Several tests quietly rely on the hard-coded 18. The opening test expects UnlockedLevel to be 18 after the first level. It should now expect 2. The level select helpers need to save UnlockedLevel 18 themselves before starting the scene. In the level-flow test that already leaves Level 4 and UnlockedLevel 19 in PlayerPrefs, I'll build the global controller again, probably through MakeGlobal so that Awake runs, and check that currentLevel and maxLevel come back as (4, 19). That pins down the round trip. While I'm in the cutscene test, I'll give the title card's UI_RevealAfterSeconds a 1.5-second wait and assert its alpha is still 0 after the first 30 frames. That checks the card honours its delay.